When the player rests in their bed at My House while owning farm animals (for example a cow and a pig) that stand on the farm, the rest's save seems to record those animals as map objects named by their slot numbers. On continuing that save, the animals may come back doubled or misplaced, or loading may fail. Owned animals should be saved only as animals and return exactly once, in their places.

Farm animals live in game.farmAnimalObj and are named by their slot, so the cow is "3" and the pig "6". The rest's save probably builds mapObjectString by walking what occupies each map cell and writing each object's name. An animal standing on a cell is then saved as a map object named "3" or "6". On continue, that name is rebuilt as a map object, while the animal also comes back from farmAnimalLevel. That would explain a second "3" or "6" in the scene, or an error where no map object of that name exists. I still need to check where the save collects cell names. My fix is to leave the farm animals out of that collection, not to rename them: other code probably finds an animal by its numeric name, and their true record is already farmAnimalLevel and their own positions.

The test sets farmAnimalLevel[3] and farmAnimalLevel[6] on a continued save with a bed, and notes both animals' positions. It walks S 5 and D 12 to My House, sleeps, and checks maxDayEXP is 125. It then checks that neither "3" nor "6" appears among the save's mapObjectString entries. After restarting the program and continuing, it checks there are no exceptions and exactly one active object named "3" and one named "6", each at its noted position.